Plate positions in the sync grid come out wrong on the host-application side. A plate whose corners are ±0.2 m should read -200/200 in the document's millimetres, but the host side shows a different scale. So the plate is flagged as changed when it hasn't, and users can't trust the position comparison for plates.

The plate branch currently converts both `plate.Offset` and the polyline from `plate.ToPolyline()` to feet with `MeterToFeet()`. It then translates the outline along the plate normal by that offset and collects the vertices. The old comment justified the ordering on the assumption that feet were the working unit. But the corners end up formatted by FormatXYZ, which takes meters, so the feet values are read as meters and the host side is off by the meter-to-feet factor. The fix is to skip the conversion for both the offset and the polyline and keep everything in meters. Dropping it for only one of them would scale the translation wrongly against the outline. Moving the conversion elsewhere would just repeat the same mismatch.

The offset multiplies `plate.Normal.ToVector3d()`, so the normal is used unscaled in both unit systems. A zero offset leaves the outline on the reference face, and z stays put. A test should add a square plate with corners at ±0.2 m and a Z normal to the model. It should then assert that the formatted Position reads -200,-200,0-->-200,200,0-->200,-200,0-->200,200,0 for both the host-app source and the file source. It should also check that after apply the plate stays identical.